Across the view models, the HTTP helper that sends GET and POST calls is reached through a field called `bel`. The name is unclear and says nothing about what the field does. That makes login, registration, appointment and profile code harder to read and to keep up. Every view model should refer to this helper by one descriptive name. No request, URL, token or response handling should change.

In this login view model, three calls go through `this.bel.PostAsync`: the civil registry lookup, the user registration and the email notification. Each one passes its URL, request object and an empty token. The same short name is used in the password recovery, password change, profile update, appointment search, scheduling, marking, history and non-attendance view models. Nothing in `bel` says it is the request service. I am renaming every use to `requestService`, which matches the name `dialogService` already uses for the dialog helper.

This is a rename only. The generic arguments, URLs, payloads and empty or `AppSettings.Token` tokens stay exactly as they are. So do the checks that follow, such as `CodError` for the registry lookup and the null-response handling. The field declaration and its constructor or base-class assignment, probably in a shared base view model, have to be renamed too. I still need to look for any XAML, test doubles or reflection that refer to `bel` by name. No new behaviour needs a test. It is enough that the build passes and the existing view model tests, with the injected request service mocked, still run unchanged.